Two endpoints in this company OData controller never hand their company context back when the request finishes: the one checking "HasTableHabtrn" and the one checking "HasTableWesspt". Under load the shared context pool can run dry or leak. Each request should release its context once the response completes.

In both actions the code gets `__context` for the company. If the context cannot be resolved, it returns 404. Otherwise it goes straight on to the `_authzService.AuthorizeAsync` policy check, "HasTableHabtrn" in one action and "HasTableWesspt" in the other. Nothing in these two actions calls `ZenraLin.ReturnCompanyContext`, so the context is probably never given back to whatever holds it. Other actions in this controller likely already register the return. That is worth a quick check so I match their form.

I register the release with `Response.OnCompleted`, not a `finally` block. The OData results are probably enumerated lazily after the action returns, so returning the context at the end of the action would pull it away while it is still in use. I place the registration right after the 404 guard, so it runs only when a context exists. It also comes before the permission check, so a forbidden response still releases the context. A test should confirm the context is returned exactly once in three cases: a successful query, a policy failure, and the 404 path, which must not return anything.